The billing grid's "compare to" columns (compared quantity and compared total) ask the time format provider for a date-only format in a way that no longer fits the provider's current API, which probably stops the energy module from building alongside the other API updates. These columns should keep showing compared timestamps as plain dates.

When `BillingData.ResolutionObject.CompareTo` is set, the behavior builds two extra grid columns. One is bound to `ComparedQuantity` with a `MinWidth` of 100. The other is bound to `ComparedTotal` with a `MinWidth` of 150. Both get `comparedLocalTimestamps` from `LocalizationSettings.Instance.TimeFormatProvider.GetDateTimeFormat(DateTimeFormatOptionEnum.Date, ignoreMilliseconds: true)`. Other callers pass a positional second argument, so the named `ignoreMilliseconds` argument probably no longer matches the current parameter name. I still need to confirm that. In any case, a date-only pattern has no time part, so asking it to drop milliseconds does nothing useful.

I could rename the argument or pass `true` positionally. Since the option is `Date`, it is simpler to call the method with just the format option and rely on its default. I still need to check that this default cannot add a time part to the `Date` pattern. The same edit is needed in both CompareTo blocks. This goes together with the other enum and signature updates elsewhere.

A test should confirm that the module compiles. It should also check that, with CompareTo enabled, both compared columns show a date-only format, the same as before.